The test project that plays the game's scenes also compiles the scene setup code, and a private static method named Main there probably gets checked as a program entry point. Scene loading by the names "Main" and "Shapes" must keep working unchanged.

The Scenes class registers each scene with Host.Register under a string name. "Main" and "Shapes" both route to a private static method also called Main, which takes a bool saying whether to build Shapes, Main without the tutorial, where the pointer clicks board cells into BoardManager.data. When this code is built into an executable, such as a test host, a static method named Main probably draws the compiler's entry-point check. A Main(bool) is not a valid entry point, so the likely result is a wrong-signature warning, or trouble beside the generated test entry point. The name also reads oddly next to the scene string.

I will rename the method to MainScene and point both lambdas at it. The strings "Main" and "Shapes" stay as they are, because tests and scene changes look them up by those names, for example Start("Main") and Host.Load. A test should confirm that after Scenes.Register, loading "Main" still builds the board.